The booted game's content has nothing behind character select's theme pages or its premium page. There is only one theme, no theme offers, no premium character set, no premium kong and no random-kong bundle, although the store already lists a "Random Kong" product. Because of this, the jobs for buying a theme (job 12) and buying the magic orb bundle (job 13) cannot be played through the game's own handlers. I want a second theme that can be bought and a premium kong sold through the bundle, so both flows can be exercised end to end.

Right now the scene's Game is built with an OfferManager that has non-character prizes, multi-day prizes, coin-screen offers and end-session offers, and nothing else. The Inventory has two character sets, jungle and custom, and one ThemeTemplate, themeDefault, built inline inside the m_themes list. StoreSettings lists the coin pack, a "com.torlavan.sling.random" product written as a bare string, and an earth theme product. No offer points at the random product, and no theme offer exists at all. Paging to the next theme or opening the premium page therefore has nothing to show or sell.

For themes, I need a second ThemeTemplate, themeNight, plus an m_themeOffers list on the OfferManager. That list holds one ThemeOffer per theme: the default marked m_isFreePurchase, so paging back to it never asks for money, and the night theme tied to a new store product, com.torlavan.sling.themeNight, priced like the coins. Each offer's m_theme should be the same object the Inventory registers. The obvious route would be a second inline Make of a template with the same id, but that probably registers a duplicate resource or gives the offer a template the inventory doesn't know. So I'll build both templates once into a small array and hand that array to the offers and to the Inventory's m_themes. The night theme reuses THEME_PATH for now, so it previews with the default assets. That is acceptable because the tests only check ids and unlock state.

For the premium page, I'll add a third CharacterSet, "premium", and a magicOrb CharacterTemplate in that set with its occurrence set to PREMIUM, so it stays out of the normal random pool. I'll also add an m_bundleRandom OfferBundle that ties the existing random product to magicOrb. I'll turn the product id into a constant so the bundle and the store entry cannot drift apart. The enum value is built with an Enum helper rather than the System.Enum.Parse call the coin prize uses. I still need to check that such a helper exists and accepts the nested type name "CharacterTemplate+OccurenceType", spelling included.

Several things stay as they are. The earth theme product is still listed in the store without an offer. The coin product is the only one marked consumable, which fits the theme and the kong being kept once bought. The end-session offers are unchanged. Other code has to keep up with the new content. The character select UI must page through m_themeOffers and show the premium set. Whether the premium page appears only after the title's bundle prompt has been seen is up to existing first-time-event logic, which I should look at.

The tests go in the character jobs suite, which also loses its unused output helper and Dump. For job 12, the test opens character select and pages to the next theme, then checks that the current theme is themeNight as a preview. It unlocks without paying and checks that the theme stays locked and that going back restores themeDefault. Then it pages again, pays, goes back to the title, and checks three things: the theme is unlocked and worn, the state is the normal game, and Engine.Errors is empty. For job 13, the test marks the bundle prompt seen and pages right to the premium page, where magicOrb must exist. An unpaid buy leaves the kong locked and stays in character select. A paid buy unlocks magicOrb and makes it the selected character.

The edge cases worth pinning are the ones where state could leak. A cancelled theme purchase must not leave the preview worn after backing out, and an unpaid bundle must not unlock anything or leave character select.